The constructor parameter that decides whether a food instance is built by cloning from a blueprint is misspelled "contructFromBlueprint" in LiquidFoodInstance and EumsikGakChae. Correct the spelling everywhere so the name reads properly and matches across classes, with no change in behavior.

Right now LiquidFoodInstance's second constructor takes a bool named contructFromBlueprint, and when it is true the constructor copies the liquid mesh with Clone() into DisplayMesh. EumsikGakChae has the same misspelled parameter, and there it decides whether OriginBlueprint.DisplayMesh gets cloned. Nothing is broken at runtime. The problem is only the typo, which makes the name harder to search for and looks like a mistake anyone reading the code would trip over.

I'm renaming it to constructFromBlueprint in both the signature and the if-condition of each constructor. The parameter is positional and C# callers normally don't use the name, so call sites shouldn't need changes. Any caller that passes it as a named argument would break, though, so I still need to search for "contructFromBlueprint:" across the project and fix those. Since the rename is purely cosmetic, there's no new behavior to test. Compiling cleanly is the real check.